Several phone-interface queries in this class take values straight from the incoming request model and put them into SQL text unchanged. When a value contains a quote character, such as a name or search term with an apostrophe, the resulting statement is malformed: the query fails or matches the wrong rows instead of the literal text the user sent. Every request-supplied value used in these queries (the filter condition, the sort/select fragment, the search value and the token lookup) should be treated as plain text so that such input is handled correctly.

Right now the filter is built by passing StaticHolder024.ReadValue(model) directly into SingletonHolder28.AppendCondition. The select fragment takes SentinelPrimary106.ReadValue(model) raw in both branches of the SelfHolder037.ToBoolean check. The else branch also formats ModelSearchReader.ReadValue(model) into the statement through DefaultHolder44.Format, and the later lookup appends Token129.ReadValue(Model) into sbReVal with AppendFormat. All of these strings come from the caller and end up inside SQL text. In the first branch of the boolean check, ModelSearchReader's value is only converted to a boolean and never placed in the text, so it needs no treatment there.

The cleaner fix would be parameterized queries. However, the helpers these paths call (SingletonHolder022.ExecuteDataSet and IrisLodge.Query) take a finished SQL string, and the statement templates come from StringTable entries that I am not going to rewrite here. Changing all of that means touching shared helpers and templates that other code probably depends on. A narrower step is to run each caller-supplied value through EscapeSqlText right where it is read, before it reaches any formatting or condition helper. I still need to check that EscapeSqlText is reachable from this class and does what the name implies for the quoting the templates use. I also need to check how it handles a null from ReadValue, because a null should not turn into an exception where the old code just formatted an empty value.

The scope stays at these five insertion points in this file. Other call sites that build SQL from model values may need the same treatment, but that takes a separate look. A test should send a value containing a single quote through each path: the condition branch, both sort branches, the search branch and the token lookup. It should assert that the query executes and matches the literal value. A second test should confirm that ordinary values without special characters still return the same rows as before.